The main menu gives no sign when the game cannot reach its server. When the network goes away and the live connection drops, players see a normal menu that silently fails. The menu should show an internet warning while no connection is up, and remove it by itself once the connection's retries bring it back.

I want a UI test that pins down the warning's whole lifecycle in the main menu. To simulate a lost network without touching the real server, I point the GAME_SERVER_URL environment variable at an unreachable local address so every request finds no server. I also stop the ServerConnection's private hub connection, which I reach through reflection on its "connection" field, and wait for StopAsync to complete. Then I load MainMenu and assert that IsConnected is false and that an "InternetWarningPanel" object appears within a few seconds.

The URL has to be restored in a finally block so other tests are not poisoned. The recovery half matters as much as the warning: once the URL is back, I expect the connection's own retry logic, not anything the test triggers, to reconnect. The warning must then disappear, so the final wait checks both IsConnected and the panel being gone, with a generous timeout because retries are probably backed off. The menu code probably needs a check that watches connection state and shows or hides the panel, and ServerConnection has to keep retrying after a stop. Both still need a look.